When a user's address history (MRU) points at a distribution list, the import looks the list up as if it were a subscriber, so the history never resolves to the list created on the server. Imported users' last-addressed lists should carry over to the new lists.

In GetCxnObjectIdForMruTarget, the DistributionList case runs the same two queries as the User case. The backup query reads NewObjectID and Alias from Subscribers by ObjectId. The server query looks for the alias in vw_subscriber_list. A list's ObjectId is not in Subscribers, so the target can't be mapped. The comment above the User case states the sharing as if it were intended. I'll give the list case its own queries: PublicDistributionLists on the backup side and vw_DistributionList on the server side, with the same column shapes so the caller's reading doesn't change. I'll also drop the misleading comment. Merging the two cases would only hide the same mistake.

The import test should seed an mru row from a user to a list that is created with her. It should then check that vw_namesearchweight's target_DistributionListObjectid equals the new list's ObjectId in vw_distributionlist.